The data-access class for meeting item results (tb_MeetItemResult) cannot do several things the evaluation workflow needs. It cannot look up result rows by any mix of ID, step and item. It cannot write a full result row back over an existing one by ID, which is how a row is reset to its default values. It cannot insert a result row, which is needed when items are synced to other bidders. Until it can, the calling layers have nothing to call for these steps. The wanted outcome is that all four operations work against the existing table.

Right now this DAL class ends after a method that builds and returns a `result`. Nothing in it filters meet item results by step or item, rewrites a row, or inserts a new one. The other DAL classes being extended at the same time follow one clear pattern. They build the SQL in a `StringBuilder`, open a connection with `dbHelper.OpenConnection()` in a `using` block, and run Dapper's `Query<T>` or `Execute`, passing either a view model, a query DTO or an anonymous object as parameters. The interface probably declares these result operations already, so this class probably fails to satisfy it until they exist. That still needs a look, along with the business-layer callers.

I follow that same pattern here rather than build the WHERE clause by concatenating strings. For lookups I pass `MeetItemResultVM` straight in as the parameter object. Each filter is written as `(@X IS NULL OR X=@X)` for ID, StepID and ItemID, so one statement serves whatever mix of criteria the caller sets. `CheckReslut` and `GetResultList` end up with the same query for now. I keep both because they are separate operations for callers, and either can be narrowed later without touching the other. The reset is a full-column UPDATE keyed on ID, and the sync to other bidders is a plain INSERT of every column. Both return whether any row was affected.

There are edge cases to watch. The null filters only work if the view model properties are nullable. If `ID` or `StepID` is a plain `Guid` or `int`, an unset value binds as its default and not as NULL, and the query quietly filters on it. I need to check the property types on `MeetItemResultVM`. The UPDATE overwrites every column, so a caller passing a half-filled model wipes the other fields with null or default values. A reset caller has to load the row first or deliberately supply the defaults. The INSERT needs the caller to assign `ID`, since nothing here generates it. If no row matches the ID, the UPDATE simply returns false.

A test should pin down the following. With every filter null, the lookup returns all rows. Setting only StepID or only ItemID narrows the result correctly. The reset returns true for an existing ID, returns false for an unknown one, and leaves exactly the supplied values in place. The insert round-trips every column, including StepName, SortNumber, ExpertName, IsAudit and AuditComplete. The interface signatures and the business layer that uses them also need to line up with these methods.